While a resource scan runs on a worker, the UI timer keeps reading names from the same ArkMemory. The shared name cache can then throw or get corrupted, so names come out wrong or the scan crashes. Both should be able to run at once reliably.

Today _nameCache is a plain Dictionary<int, string>. A worker's scan and the UI timer's reads both fill it and look things up in it at the same time. A Dictionary written from one thread while another reads or writes it can throw or corrupt its buckets. Making it a ConcurrentDictionary lets both sides take the cache at once without a lock around every name read. I would rather avoid a lock there because the reads are hot. A duplicate insert of the same id can only repeat the same name, so whoever wins does not matter. Each add and lookup needs a look so it goes through TryAdd, GetOrAdd or the indexer rather than Add, which ConcurrentDictionary does not expose.

I am also making ResourceCategories a plain Select over ResourceClasses. I still need to confirm each Category appears only once there, or the tab would list it twice. On the test side, Game.Write now replaces the world file by a rename instead of a copy, and Dispose no longer cleans up a .tmp file. A test should run a scan and timer reads together and check that names stay correct and nothing throws.